Scene icon groups drift off-centre after their contents change. When a slider, a progress bar or an icon count is updated in place, the group keeps centring on the width it measured when it was first initialised. A count going from 9 to 10, or a slider rebuilt with a different layout, is therefore visibly off-centre until the group is recreated. Separately, a progress bar created at full progress shows one frame past the last frame of its strip, while updating to the same value shows the last frame. Updated groups should stay centred, and create and update should show the same frame for the same progress.

Today totalContentWidth is summed once, in the init path. A comment in the file says Inlt returns early once isInit is set, so nothing recomputes the width afterwards. UpdateSlider, the progress update and the icon-count update all assign a fresh SubElementConfig array to Contents. They leave totalContentWidth untouched, and the comments in the file admit this: centring relies on the width summed at Inlt, and a change in digit count shifts the centring. Any layout that reads totalContentWidth to centre the group then uses a stale number.

I want one private helper that recomputes the width from whatever Contents holds now. It walks Contents, casts each entry's elementGuid to SceneIconElement, skips any that come back null, and sums data.z. I take data.z to be the per-element width because that is probably what the init path sums. I still need to confirm that against Inlt so the two computations agree. Every in-place update then calls this helper right after assigning Contents: the slider update, the progress update, which also reassigns BGGuid, and the icon-count update. I prefer this to resetting isInit and calling Inlt again, because Inlt probably does more than measure (show state, keep timers, audio), and rerunning it on every value tick would replay those side effects. Recomputing inside the Contents setter would be tidier, but I am not sure what else uses that setter, so calling the helper at the update sites keeps the change local.

The null check matters. If the cast of elementGuid fails or the element is missing, the helper skips that entry instead of throwing partway through. That entry's width is left out of the sum, which is the best available answer. Empty contents give a width of zero. The reset to zero before summing keeps repeated updates from adding up. In the icon count, a count of zero with a sign formats to an empty string, leaving just the icon, and the width should shrink to match.

The progress frame bug is separate but related. CreateProgress advances data.x by progress times data.y, so progress 1 lands on data.x plus data.y, one past the last frame. UpdateProgress already uses data.y minus 1. I align create with update, since the update formula is the one that stays inside the strip. The example in the comment changes accordingly: data.x 10, data.y 8 and progress 0.5 now give 10 plus int(3.5), which is frame 13, not 14. The comments on both methods should then say they match.

Nothing else in this file appears to need touching. Other callers that assign Contents directly would still have stale widths, and I should search the project for them.

Tests should pin down three things. After UpdateIconCount takes a count from one digit to two, totalContentWidth equals the sum of data.z over the new contents. After UpdateSlider with a different layout, the width is recomputed the same way. CreateProgress and UpdateProgress give the same data.x for the same progress at 0, 0.5 and 1, with 1 mapping to data.x plus data.y minus 1. A case with a null element entry should also check that the sum skips it without throwing.